When a ball sits inside the warning zone at the top, HasBall and the warning line flicker. Any other collider staying in the zone clears HasBall for that frame. The warning state should stay on for as long as a ball is actually inside the zone.

In the stay handler, a collider tagged "Ball" whose Ball component is InScene sets HasBall to true. Every other collider takes the else branch, which sets the line's UISprite alpha to 0 and HasBall to false. The existing comment admits this happens even when a ball is also inside. So while one resting ball keeps setting the flag, any other contact in the same frame, such as a falling ball that is not yet InScene, resets it, and the state flips frame to frame. A ball landing in the zone enters the trigger before it becomes InScene, so I can't rely on the enter event to record it.

I'll keep a BallList of in-scene balls seen in the zone. I add each one in the stay branch, guarded against duplicates. The else branch then only hides the line and clears HasBall when that list is empty. I still need to check that the exit handler removes balls from BallList, and probably merged or destroyed balls too. Otherwise HasBall could stick on. The test should leave a ball in the zone, step through short waits while another ball is in play, and assert that HasBall stays true on every step.